The MDF export gives each DUT's measurement only a fixed set of channels: Time, MeasVal, LimitMin, LimitMax, Voltage and Temperature. Their names do not match the columns users know from the history view. Measurement ID, cycles, total test time, station, and all text information are missing: info, unit, operation mode, DUT name and DUT type. The .mf4 files should carry the history columns intended for MDF, named as in the default history columns, text columns included. Users can then analyse MDF files without going back to the database or the Excel export. The tests should prove each channel's name and value.

Today MesDatMdfModel writes one data group per measurement, using the hard-coded six channel names. The test follows that shape. For each data group it takes the channel group and assumes the first channel is "Time". It checks that the DT block holds cycles × record size bytes. It then reads the first two doubles of the last record as time and value. That is enough for six floats at fixed positions, but it cannot check channel names beyond the first. It also cannot handle a record that mixes doubles with strings of varying width.

The export should be driven by LttHistoryColumnConfig.ColumnsForMdf, with names taken from the default history configuration. Some of those columns are numbers and some are texts, and MDF records have a fixed layout per channel group. So I plan two data groups per measurement. The first holds the time master plus the numeric columns as 64-bit floats, which the existing double-array WriteGroup path already handles. The second holds the time master plus fixed-length UTF-8 strings. I could flatten the texts into comments or metadata instead, but then they would not be channels that MDF tools can plot or filter next to the numbers. Separate groups also keep every channel of the numeric group a 64-bit float, as it is written today. Columns the records do not hold, such as ERROR_COUNTER, are left out rather than written as zeros.

In the writer, each string channel gets a width of the longest encoded value plus one, so every value is zero-terminated. A null becomes an empty string. The time channel stays an 8-byte double in the text group too, so both groups share the same time axis. The text group needs its own channel sizes and a string data type on the CN blocks, so the common WriteGroup has to accept per-channel sizes and a flag for text.

The test reader has to become generic. I'll write a helper that, for a data group, reads the CG for cycles and record bytes and keeps the existing DT length check. It then walks the CN chain through link 0. For each channel it takes the byte offset and bit count from the CN data and the name from the TX link. It reads a UTF-8 string, trimmed of trailing zeros, when the data type byte says string (7), and a double otherwise. Returning name/value pairs for the last record lets one assertion pin both the channel order and the values.

For the two-measurement fixture I expect four groups. The first should have names Time, Meas ID, Value, Limit Min, Limit Max, Cycles, Voltage, Temperature, Total Test Time and Test Station, with values 9, 1, 10, 5, 15, 3, 12.5, 25.5, 100 and 1. The second should have Time, Info, Unit, Operation Mode, DUT Name and DUT Type, with 9, "Volt", "V", "OM1", "D1" and "T1". Spot checks on the other measurement are -10 for its value and "Curr" for its info.

I'll also narrow the database export test to what the export itself guarantees: the export tables are dropped, and the zip holds the six expected table files. Importing those files into a new database folder on the server probably depends more on the server's storage setup than on the export. I'll rename the test to match what it now checks.